The Python Segmenter operation does not build in this code base. It refers to an objectstore elements namespace and a core HelpInformation type that do not exist here. It also reports itself as an ordinary segmentation operation. It should compile, point to its own help entry, and identify itself as a Python script operation.

Right now PythonSegmentationScriptingOperation imports calnera.objectstore.elements. It aliases HelpInformation to calnera.analysis.core.HelpInformation and sets its HelpId by casting HelpInformation.OperationHelpID.Segmentation_PythonCustomOperator. Neither the elements namespace nor that HelpInformation type is in this code base. Nothing in this file uses the elements import, so I can simply drop it. For help, this code base keeps its ids in calnera.analysis.HelpIds, so I use HelpIds.Analysis_Segmentation_PythonSegmentationScriptingOperation in place of the cast. I comment the old usings out with a short reason rather than deleting them, so the next person sees why they were left out. The OperationType override currently returns ObjectOperationType.Segmentation. I change it to ObjectOperationType.PythonScript so the script operator is told apart from the built-in segmenters.

The sibling PythonObjectModificationScriptingOperation has the same problems. It gets the same import comment, its own HelpIds entry, and the same PythonScript type. I still need to confirm that the PythonScript member and both HelpIds constants exist, and that anything that switches on OperationType handles the new value. A test should check that the attribute's HelpId matches the HelpIds entry and that OperationType reports PythonScript for both operations.